ConversacionManager writes the condensed summary in the background through the same context store it uses for everything else in the session. That store runs on the session's single database connection. A background summary write can therefore overlap with a turn save, an observation insert or a window read on that connection, and the operations interfere with each other. The store should accept these overlapping calls and carry them out one after another, so that none fails or corrupts another. Separately, the file has to compile against the renamed, lowercase constructor parameters of the window result type.

Today every public method of PgAlmacenContexto goes straight to the shared IDbSession. Reading the window, GuardarTurnoAsync, AgregarObservacionAsync and the method that updates resumen_pasado on the latest ventana_contexto row each open `_db` and issue commands, and nothing coordinates them. GuardarTurnoAsync also runs several commands under `_db.Transaction`, including a FOR UPDATE on the conversation, so that the turn, its messages and the window rebuild commit or roll back together. Once ConversacionManager starts the summary update in the background, a second caller can enter while that sequence is still in progress on the one connection. That concurrent use of a single connection is the problem.

The store is the only place that knows all of these calls share one connection, so I want it to serialize its own operations. Each caller shouldn't have to remember to. A `SemaphoreSlim(1, 1)` fits because the methods are async and a `lock` cannot span an await. Each of the four methods acquires it first with `WaitAsync(ct)` and releases it through a small IDisposable held in a `using var`, so the release also happens when an exception is thrown. I'd rather not open a separate connection for the background write. That would take the summary outside the session's transaction handling and goes beyond what is being asked.

Some edge cases matter. If `ct` is cancelled while a call is waiting, `WaitAsync` throws before the slot is taken and nothing is released, which is correct. The semaphore is not reentrant, so I still need to check that none of these methods calls another of them on the same instance, otherwise it would deadlock. The guard only covers this instance. Other code that uses the same IDbSession directly, for example the schema validator, is not serialized by it, and that probably needs a look. The semaphore is never disposed. That seems acceptable for an instance that lives as long as the session.

The window result type now takes lowercase constructor parameters, so the named argument in the two return paths of the window read becomes `resumenPasado:`. Callers of TurnoContexto and ObservacionEntrada are being updated to the new names elsewhere. A test should start the summary update while GuardarTurnoAsync is still running on a single session. It should check that neither call fails and that both the turn and the summary are persisted. Another test should cancel a waiting call and confirm that the holder's slot is not released early.